The four port visibility checkboxes in the QuadraView toolbar are named checkBox3 through checkBox6. Their captions read Port1 through Port4, so the names are off by two from the ports they control, and nothing in the names says what they are for. This makes the form code, the shared CheckedChanged handler and the tests harder to read, and it is easy to toggle the wrong port by mistake. I want each control and its handler named after the port it toggles. Behaviour, layout and captions must stay exactly as they are.

Today the designer code creates checkBox3, checkBox4, checkBox5 and checkBox6. It adds them to toolPanel after bJumpToGraph and then sets them up in a loop over a portBoxes array. The loop makes each box AutoSize and checked, sets its Name to "checkBox" + (i + 3) and its Text to "Port" + (i + 1), and wires every box to checkBox_CheckedChanged. Only the first box gets a wider left margin. The mismatch comes from the i + 3 offset: the box labelled Port2 is checkBox4. Anyone reading a test that unchecks "checkBox4" has to work out that this means port 2.

I am going to rename the four fields to cbPort1 through cbPort4. That follows the existing cb prefix used by cbTime, cbVolts and cbMeasure, and lines the number up with the caption. Inside the loop, the Name becomes "cbPort" + (i + 1), so the field name, the Name property and the Text all use the same index. The margin tweak moves to cbPort1. The handler becomes cbPort_CheckedChanged. Its body does not need to change, because the comment on it says it reads the port number from the text after the 't' in the caption ("Port3" gives 3). It never used the control name, so renaming cannot shift which series or chart area a box controls. I am leaving the loop as it is rather than spelling out four separate blocks, since the only thing changing is the names.

The rename has to reach every place that refers to the old names. That means the field declarations, the construction calls, the AddRange list, the portBoxes array, and the handler definition in the form's code file. The tests look fields up by string through Field<CheckBox>(...), so they will not fail to compile. They will fail at run time instead if any old name such as "checkBox3" or "checkBox4" is left behind. Every old checkbox name string in the test file needs updating. I should also search the rest of the project for any other string lookup of the old Name values, for example settings or anything that searches controls by name.

The existing tests then pin down the behaviour. Unchecking all four of cbPort1 through cbPort4 and leaving measure mode should still remove the selection. Unchecking cbPort2 should hide ChartAreas[1] and remove the Port2 legend while leaving port 3 in place. Turning current off while port 2 is hidden should keep the other ports. If those pass under the new names, the mapping from box to port is unchanged.